Several gaps in the storage and catches handling. Switching from another tab back to Storage resets to page 1 but never asks the server for it, so the view can be stale. After a deposit or withdraw, the reply resends the last page anyone asked for, which can move the acting player to another player's page. Storage actions also need to keep working when the storage file cannot be written under the save's name. Finally, catches files saved when the tier list was one entry shorter must still load correctly.

Today the Storage tab's click handler sets `_tab` and `_page = 0` and refreshes, but unlike paging it sends no sync request. A client returning from Trophies therefore shows page 1 from whatever it last cached. I'll make that handler request the page when running as a client. On the server, deposit and withdraw re-broadcast `_lastStoragePage`, one static shared by everyone. I'll keep a per-player map filled on `CodeStorageSync` and fall back to `_lastStoragePage` only for a player who never asked, or a null player. The map is never pruned, so I probably need to check whether players leaving matters.

The tests should pin three things. Clicking Trophies and then Storage sends `BuyBait(code=203, cost=0)`. A host created with a save name like "no/such", whose storage file can't be written, still moves the Cutlass into inventory slot 2 on withdraw. An old `.catches.dat` line written when the tier list was one shorter loads with its counts and bests in the right tiers ("3 best 1.100x", "2 best 1.300x"). That means the reader has to take the field width from the line itself and not from the current tier count.